The binding for the static `addNativeFeedMainView` helper refers to `TTImage` in the wrong namespace. It expects a list from the adapter namespace, but the image type is bound in `Com.Fenvadex.Sdk.Openadsdk`. As a result, callers cannot pass the `TTImage` list they get from the SDK. The method should take and marshal a list of the real `TTImage` type so that feed ad images can be passed straight through.

Right now `AddNativeFeedMainView` declares its fifth parameter as an `IList` of `Com.Fenvadex.Sdk.Openadsdk.Adapter.TTImage`. It converts that list with `JavaList<...Adapter.TTImage>.ToLocalJniHandle`, releases the local reference in the finally block, and passes it through five argument slots. The managed type lives in the wrong namespace. The image type is probably bound under `Com.Fenvadex.Sdk.Openadsdk`, in the same namespace as the other openadsdk interfaces such as `ITTInteractionAd`. So the adapter-qualified name either fails to resolve or names a type different from the one callers hold. I'll change the parameter type and the `JavaList` generic argument to `Com.Fenvadex.Sdk.Openadsdk.TTImage`, and keep both in step so the conversion matches the declared parameter.

The JNI side stays as it is. The descriptor is `Ljava/util/List;`, which erases the element type, and the register attribute, method name, slot count, order and try/finally cleanup do not change. I'd rather fix the reference at the type than add an adapter-side alias or wrapper, because a second managed type for the same Java class would only spread the confusion. Other signatures that mention `Adapter.TTImage` still need a check. A test should call the method with a list of the openadsdk `TTImage` and confirm that it compiles and reaches the Java method. Repeated calls should not leak local references.